The variable that receives the output parameter of RmsShared.ApplyPolicy is named differently in each caller: "target" in the create function and "msg" in the retention path. Neither name says what it holds. Both callers should use one clear name so readers don't misread how the retention policy works.

In the create function, the string passed by ref into RmsShared.ApplyPolicy is called target. The comment next to the call says bRemoveBackup reports that the policy limit is exceeded and that the oldest copy is then removed. So the string probably identifies that oldest copy, not a target. The name also clashes with the -ts target mentioned in the retention path. There, the same parameter is called msg, which suggests it holds text for display. I'll rename both to oldest so the two call sites agree.

This is only a rename. The arguments, the order of the calls and the checks on ret stay as they are. I still need to look through the rest of the create function for any later reads of target, because they must be renamed too or the build breaks. A compile is the main check. Existing tests of the policy path should pass unchanged.